Searching from the find form can fail when cross-thread control checks are enabled. Per-filter result nodes get attached to the search node after that node is already in the visible results tree, and this happens from the background search thread. Results should be added safely on the UI thread.

The search runs on a worker thread. It builds FindNode, adds any error nodes to it while it is still detached, and then uses Invoke to put it into _Results and make it the TopNode. After that the filter loop builds a FilterNode for each filter and calls FindNode.Nodes.Add directly from the worker thread. By that point FindNode belongs to a live TreeView, so the add touches the tree's handle from the wrong thread. With CheckForIllegalCrossThreadCalls on, that throws. With it off, it is just unsafe.

I will keep the current structure and wrap only that one add in Invoke, the same way the node is already placed in the tree. Text and ForeColor can still be set on the worker thread because FilterNode is detached until the add. I also need to update the comment that claims filter nodes are added from this thread. A test should turn on CheckForIllegalCrossThreadCalls, check that each filter still gives one node and that the error node is red, and turn the flag back off in a finally block.